When a user clears a cell in the system events grid, the cell shows empty but the configuration model keeps the old event code. The change-handler hits a null cell value and quietly drops the update, so the model and the grid disagree. Saving or reading the data back then returns a stale code. Clearing a cell should store an empty code so that the model matches what the user sees.

In gridSystemEvents_CellValueChanged everything runs inside a try with an empty catch. A cleared cell has a null Value, so the first Value.ToString() in the case branches throws before strFeatureValue or strFeatureValueDesc is assigned. The catch swallows the exception and the entry keeps its previous code. The existing comments even describe this as intended. The fix I want is to normalise the cell itself. I'll do it right after the boolCommPrimaryChanged early return and before the format test. If the cell Value is null, I set it to string.Empty. From then on every case reads "" through the indexer as usual, and both the value and description fields become empty and stay identical. I'm choosing this over null-coalescing in each case because there are many case branches that each read the cell again through the indexer. One guard covers all of them, and it also feeds the format comparison a non-null string.

Setting Value inside a CellValueChanged handler probably fires the event again. On that second pass the value is no longer null, so the guard does nothing, and the write repeats harmlessly. I still need to confirm that the re-entrancy is harmless given the boolForFirstTimeLoading gating. I also have to update the stale comments that describe the old swallow-on-null behaviour. A test should clear a cell and check that both fields of the matching entry become empty strings rather than keeping the old code. It should also check that a non-null edit still writes both fields.